AI cars, especially the rival racing car, misbehave near the ends of their waypoint path. Steering reads a waypoint a fixed distance ahead, which can fall off either end of the targets array. Also, colliding with any trigger that isn't a drifter marker wrongly shifts the car's waypoint index. Cars should keep steering to a real waypoint and ignore unrelated triggers.

The steering code indexes targets at current_tar_index plus sign times lookahead, where lookahead is 1 or 3 for a racing car. Near the last waypoint when moving forward, or near index 0 when moving backward, that index runs past the array's bounds. I'll clamp lookahead to the waypoints left in the direction of travel: targets.Length - 1 - current_tar_index when sign is positive, and current_tar_index otherwise. That keeps the lookahead amount when there's room and shrinks it only at the ends. I'm not rebuilding the index arithmetic, because the sign-based branching for localTarget already works and only the offset is unsafe. One edge case is sitting on the final waypoint: lookahead becomes 0 and the car steers to its own waypoint.

In the trigger handler, the t1..t4 chain falls through to an unconditional current_tar_index-- even for unrelated triggers. This drifts the index and can make it negative. An early return on the final else fixes that. A test should put the rival on targets.Length - 3 and assert that angleBetween1 stays small.